The Subiekt GT to ordinary letter (Poczta Polska) converter has settings for where the weight comes from, the default size and poste restante. There is no way to set the letter's content description. Users who send many letters want a fixed description that is filled in automatically. They also want to be able to add identifying numbers from the source document, such as the document number, the source number, the final number and the original's number, so each letter can be traced back to its order. These choices should be saved along with the other converter settings.

Today the settings class for the letter converter holds the weight source, the default size and the ZaznaczPosteRestante flag. Each is a property with a backing field that raises PropertyChanged only when the value really changes. The class is marked Serializable, and Odczytaj loads it, so whatever I add here probably persists through the same mechanism. Nothing here lets the user describe the content, so the converter can only leave it empty or fill it from somewhere fixed.

I will add a string StalyOpisZawartosci for the constant text, plus four booleans: DodajNumerDokumentuDoOpisu, DodajNumerZrodlowyDoOpisu, DodajNumerKoncowyDoOpisu and DodajNumerOryginalu. Each follows the existing pattern exactly, so bindings in the settings window work without special handling. I prefer separate flags to a single format string with placeholders. Checkboxes are easier for users and match how ZaznaczPosteRestante is exposed. I will update the class summary to mention the content description.

For edge cases, older saved settings will lack these members. They should deserialize to null and false, which means no description, the same as today. I still need to confirm how Odczytaj handles missing members. The converter has to build the text: the constant part, then each selected number, skipping ones that are empty on the document, and with sensible separators so a null constant doesn't leave a leading separator. The combined text may also hit a length limit in the Poczta Polska format, which still needs a look. The settings view needs controls bound to the new properties. Tests should pin down that the properties round-trip through save and read. They should check that an unset configuration yields no description, and that each flag adds only its own number in a stable order.